The long shadow skill grows a fixed amount per frame, not per second. On a device running at 30 frames a second it ends up shorter than at 60 after the same time. It should reach the same length after the same time at any frame rate, so the skill plays the same on every device.

Right now LongShadow grows its currentSize by speed times Time.timeScale each update until it reaches maxSize or touches an enemy. That factor takes slowed time into account but not frame length, so the growth per second depends on how many frames run. Multiplying by Time.deltaTime instead ties the growth to real elapsed game time. It still shrinks with the time scale, since scaled delta time already includes it. I'd rather do this than add a frame-rate guess or a fixed-step loop, because deltaTime is what the surrounding code already expects. The catch is that speed was tuned as a per-frame value, so it probably needs rescaling so lengths stay roughly the same. That tuning still needs a look.

For the test, in the existing held-enemy skill test, I record currentSize after the skill has run for 0.6 seconds at the normal step. Then I reload level 33, cast again, step 18 frames of 1/30 second, which is also 0.6 seconds, and assert that the size matches within 0.25.